The article page class repeats logic that the shared base code already has. Its template lookup and its channel-id lookup each open a database connection by hand and close it with no guard, so an exception during the query leaves the connection open. Its handling of {#Name*params#} function tags is another copy of the same regex, parameter splitting and error hint that the shop pages use. I want the article page to behave exactly as it does now, with three exceptions: connections are always released, empty results still come back as "" or 0, and tag errors look the same as on other pages.

Today GetArticleMob builds a YX_sql, attaches a SqlCommand with three AddWithValue parameters, opens the connection, runs ExecuteScalar and closes it, returning "" when the result is null. The channel lookup that works out the directory from AppRelativeCurrentExecutionFilePath does the same with one parameter and returns 0 for null or DBNull, otherwise Convert.ToInt32. Neither one has a try/finally, so a failing query never reaches db.Close(). ReplaceHtmlTag, which hides the base version with `new`, runs its own Regex.Replace over "{#(.*?)#}". It splits on '*', gets parameters through GetTagID, and switches over four article functions. Unknown names are returned unchanged, and any exception becomes the hint "可能是你…标签的参数个数不对，请仔细检查" plus e.Message.

The base class now has the pieces that make these copies unnecessary. Its GetMob already calls a Text helper that takes SqlParameter objects, and that helper probably opens, runs the scalar query and closes in a finally block. The base class also gains a protected ReplaceFunctionTags, which takes a callback of name and parameters. A null result from the callback means "leave the tag as it was". I will use both here rather than just wrapping each method in its own try/finally. Guarding each method separately would fix the leak but keep two places to maintain for connection handling and tag parsing. It would also let the article page's error text drift from the one on the shop pages.

For the template, I return Text(...) directly with the name, channel and template parameters. For the channel id, I pass Text's string result through ChangeHope_fc.Checknumber. I need to confirm two things about the helpers. First, that Text returns "" rather than null for a missing row or DBNull. Second, that Checknumber turns "" or non-numeric text into 0. The old code returned 0 in both cases, and a channel id of 0 must keep meaning "no channel found". One small difference is worth noting. The old code passed the values through AddWithValue and the new code uses SqlParameter constructors. Both should infer the same types for string and int values, but I will look once to confirm nothing in the callers depends on the parameter type.

In ReplaceHtmlTag, the switch stays the same for the four article functions. The default case changes from m.Value to null, because the shared helper puts back the original tag text when the callback returns null. The try/catch goes away from this method. The helper body I can read splits the tag text and opens a try, and I still need to confirm that it computes parameters with GetTagID and catches exceptions with the same hint text. Otherwise a template with too few parameters would now show a different message. Tags without a '*' used to get an empty parameter array, so a function that needs parameters threw IndexOutOfRange and the catch turned it into the hint. The helper must keep that path.

A test should cover these cases. A known template name returns its content, and a missing one returns "". A request path whose directory has no channel returns 0, and a matching one returns its id. A failing query leaves no open connection. In ReplaceHtmlTag, each of the four article tags still expands. An unknown {#Foo*1#} is left exactly as written. A tag with too few parameters produces the parameter-count hint rather than an exception.